In the transfer monitor, hold amounts and market values for both the sell basket and the target basket are often wrong or missing. Monitor items and portfolio details are paired with positions by list index or by contract code. Neither of these reliably names the same security. When the position order differs, or a contract code is not the plain stock code, the wrong position is used or none is found. Market values, base values and transferable quantities then come out wrong. Each item and detail should always be paired with the position that holds the same stock.

Today the code finds positions in two ways. When it refreshes holdings for the sell and target monitor items, it takes the position whose `Index` equals the item's `Index`. When it updates holding market values for `TargetMonitorItems`, and when it builds `BaseMarketValue` from `BuyPortfolio.Details`, it takes the position whose `ContractCode` equals the item's or detail's `StockCode`. Matching by index assumes both lists share one order, and nothing enforces that. Matching by contract code assumes it is spelled like the stock code, which probably does not hold for every instrument. When either assumption breaks, the value is copied from the wrong stock, or nothing is found. In the first holdings loop there is no catch, so a null `getItem` throws.

I'll key every lookup on `StockCode`. Monitor items, portfolio details and positions all carry it, and it names the security itself, not a place in a list. The other route the code hints at, pairing through `ATPortfolioDetail.ID`, is being dropped in the related exposure and transfer calculations in favour of `StockCode` as well. That keeps the whole transfer flow on one key. In the same refresh path, the check of which sell items can be transferred is now called `RefreshTradeStatus` in place of `CheckTransferableMonitorItems`. I need to confirm that the method exists under that name and still fills the tradeable quantities as before. The statistics call elsewhere changes name in the same way, and the other callers should be looked over too.

Edge cases. A lookup still uses `FirstOrDefault` and does not compare the market. If a portfolio holds the same code on two markets, the first position wins, and that needs a look. The sell-side holdings loop still dereferences `getItem` without a null check, so a stock with no position will still throw there. The target-side loop keeps its empty catch. The market-value loops already skip a null position, so a missing match leaves the value untouched and does not crash.

A test should set up positions in a different order from the monitor items and check that each item gets the `HoldAmount` of its own stock. It should also give a position a `ContractCode` that differs from its `StockCode`, then confirm that the holding market value and `BaseMarketValue` still include it.